When a timeline track has fewer than two keyframes, the clip built from it never updates as keys are added to it. Adding a second keyframe should cause the clip to rebuild, the same way it already does after an evaluator type mismatch.

Right now, inside the `track != null` branch, I only assign `currentTrack` and hook `KeyFrameAdded`, `KeyFrameRemoved` and `KeyFramesChanged` when `track.RawKeyFrames.Count > 1`. A track with zero or one keyframe leaves `currentClip` null, but it also gets no subscription. When the user adds the second key, nothing calls `OnChange`, so the clip never appears. The existing comment already intends subscriptions to survive a failed evaluator check. The keyframe-count check is the same kind of "not ready yet" state and should be handled the same way.

I'll move the assignment and the three subscriptions ahead of the count check, so they run for any non-null track, and widen the comment to cover short tracks. Since `currentTrack` is now set more often, I still need to check that the unsubscribe path earlier in this method detaches from the previous track whatever its key count was, so handlers don't pile up. A test should start with a one-key track, add a key, and assert that a clip is built. A second test should swap tracks and assert that the old track's handlers are removed.